Changing the weather should change how many clouds are on screen, and every weather type should show its own number of clouds. Storm should show eight, and Sunny should show two. Nothing currently pins this down, so weather work can break the cloud counts without any test failing.

The weather object lives in a private field named "weather" on the game. It has a public WeatherType property, typed by a nested WeatherTypes enum, and a public clouds list whose entries are GameObjects with an alive flag. I want a test that reaches this state through a real Player at the title screen. Building the weather in isolation would skip the content loading the game does. Because the field is private, I read it with the Field helper that already exists in this test class. I set the property by parsing the enum name through reflection rather than referencing the type directly, since the weather class may not be visible to the tests. Whether it is still needs a look.

The test should set Storm and count eight live clouds. Then it should set Sunny and expect clouds zero and one alive and cloud two not alive. Going from Storm to Sunny matters because it catches a setter that only switches clouds on and never switches leftover ones off. I check the first three entries for Sunny instead of a total, because that is the part I am sure of. The other weather fixes in the rain, wind and thunder code do not need changes here.